Entering play, the loading step needs to run any refresh timers that are already due and then wait until no refresh entry is still waiting to start or be called back. Without this, play can begin with refresh work left pending.

The loading coroutine in PlayState calls SendFlushRefreshInstance on RefreshInstanceManager, then flushes again every frame until IsGetReplyAllInstanceResetList returns true. The manager does not provide either call yet. It already has RefreshInstance_AllStart and RefreshInstance_UpdateState, so the flush only needs to run those two in order. That starts the entries whose timer has run, then makes one pass that calls back every started entry. I am not adding a second way to advance state.

For the check, I look at both id_instances and key_instances. The result is false if any entry is in RefreshState.RUN_TIMER_START or CALLBACK_START, and true otherwise. An entry whose callback has already run counts as done, and empty dictionaries give true. The wait loop has no timeout, so I still need to confirm that entries in those two states always move on through the regular per-frame update. Tests should cover entries in each state in each dictionary, plus the empty case.